LoopClamp misbehaves in several ways. An object whose return leg toward its second point reads world position but writes local position overshoots or never arrives when it has a parent. Components that only use color have no transform reference. Looping restarts keep stale timer values. The completion timer invoke gets cancelled too early. Looping and callbacks should work reliably.

In the else branch of the movement code, the object is heading toward kohta2, and I see it reads pos from myTransform.position, which is world space. It then lerps localPosition from that world value toward kohta2 and compares pos.x against vertailu2. Under a parent with any offset this mixes coordinate spaces, so the lerp jumps and the arrival check compares world values against local targets. I'll read localPosition for pos and lerp from localPosition directly so both the step and the comparison stay in local space. Separately, myTransform is only assigned when kaytaLiiketta or kaytaKokoa is set. Color-only setups probably touch it elsewhere, so I'll assign it unconditionally in Awake.

When the direction flips back with uusiSuunta == 1, timer carries over from the previous pass. I'll reset it to zero there so each loop times from scratch. In the timer check, CancelInvoke("OnTimerValmis") runs on every call even when timer is still at or below pr. That kills the repeating invoke before the callback can fire. I'll move the cancel inside the branch that sends funktioo. A test should pin down a parented, offset object reaching kohta2 and the message arriving once per loop.